The collection-deserialization helper is hard to read because of misleading or meaningless names. The per-collection state type is called a "compressor" state and its field a "descriptor", although it holds a collection's kind. The indexed-assignment method is called Add2, and a loop flag is just "f". Rename these so the code says what it does, with no change in behaviour.

Right now the assembler keeps a CompressorState instance whose Descriptor field holds the CollectionKind, and GetKind and SetKind read and write that field. The class is nested next to compression constants such as LastLiterals, but nothing about it has to do with compression. It only carries a Value and the collection kind. Add2 records an IndexedItem for a linear index, and there is probably no other Add overload that explains the "2". In GetIndices the flag f starts true, goes false once the running remainder curr reaches zero, and from then on the later dimensions take the else branch. So it really means "there is still a remainder to spread".

I'll rename these to CollectionState, Kind, Add and hasRemainder. I'm choosing a plain rename over restructuring GetIndices, since the aim is readability and the behaviour must stay the same. Every Add2 call site in the deserializer has to become Add. I should check that no other overload named Add with an (int, object) signature conflicts, and that nothing else refers to CompressorState or Descriptor. Existing deserialization tests for multidimensional arrays, including indices that leave trailing zero remainders, should pass unchanged.